The private struct that carries a trace label through PlaneLinearExtendedScope's debug helpers has the opaque name ot, so its purpose is unclear to anyone reading signatures like fxe and fxf. It should get a name that says what it holds. Behaviour must stay exactly the same.

Right now fxe and fxf each take a ref parameter of type ot. ot is a private struct with one field, label, and the only role it shows is carrying a string into the trace helpers. The local-trace guard on traceLocal stays as it is, and fxf still returns null either way. The name ot says nothing about this. I am renaming the struct itself to TraceLabelScope, not adding a wrapper type or swapping the parameter for a plain string. A new type would only add indirection. A string parameter would change the signatures every caller uses.

The rename has to reach every use. That means the struct declaration, both helper signatures here, and the caller that declares a local details and sets details.label. Other references to ot probably exist elsewhere in the partial class, so I still need to search for them. There is no change in behaviour. The test that matters is that the project compiles with no ot references left, and that trace output stays the same.